When cutting seconds from the start or end of a recording fails partway through, for example because a copy throws, the cutter leaves the source recording and the partially written output file open. The user sees the "Error cutting files" message, but the files stay locked. They can't be deleted, renamed, or cut again until the program exits. Any failure should release both files. The timing-info file handle should also be closed exactly once, so that handle cleanup stays correct. The goal is that a failed cut leaves nothing locked behind.

Right now both cut paths open `originalFile` with `File.OpenRead`, call `CutSecondsFromStartInternal` or `CutSecondsFromEndInternal`, and only then close `originalFile` and null it. If the internal call throws, that close never runs. The outer catch only shows a MessageBox and returns the original recording. The internal routines also write to `newFile`, which probably stays open when a copy fails midway. So an exception leaves both the source and the half-written destination held open.

I'll add one small helper that closes `newFile` and `originalFile` if they are non-null and nulls them. I'll call it from a `finally` around each internal call, which covers both the start and end variants. I'll also call it in the outer catch, so anything that escapes before or after those blocks is released too. Closing `newFile` in the helper is harmless on success, because the internal code has probably already closed it and nulled the field. That needs a check: if it closes without nulling, a second `Close` on a FileStream is still a no-op. Declaring `tsInfo` outside the try keeps the code after it unchanged.

In the timing-info writer, `hFile` is closed with `CloseHandle`. The comment I'm adding says it is a SafeFileHandle. If that's right, the wrapper still believes it owns the handle and will try to release it again later. Calling `hFile.Close()` instead makes the SafeFileHandle release it exactly once. I'll check that its declaration and the `WriteFile` signature agree.

A test should force the internal cut to throw, then assert that the source file can be opened for exclusive write or deleted. It should do the same for the output file, and confirm the original recording is returned.